The grid export helper that every "导出" button and menu item calls is named as if it writes CSV, but it saves Excel (.xls) files. The misleading name makes callers hard to read. The helper's name should say Excel, and every export should behave exactly as it does now.

Here the export handler passes `dgvDetail` to `DataGridHelper.ExportGridToCsv`. It also passes a file name built from `this.Text` plus a `yyyyMMddHHmmss` stamp, an index of 0, a title line with the 入库日期 range from `dtFrom` and `dtTo`, and an operator line with `AppConfig.PubCzy.Name`. The helper sits in the `导出为excel文件` region and opens a `SaveFileDialog` filtered to `*.xls`, so its name does not match what it writes. I could make the output real CSV instead, or keep the old name as a thin alias. Either choice would change behaviour or leave the misleading name in use. Renaming the method to `ExportGridToExcel` fixes the name without touching any export.

The signature changes only in its name and I leave the body alone, so every caller keeps the same arguments. Callers in other forms need the same one-word change. These include the 出库 form, the forms that name files from status captions, the import-failure list, the inventory summary and detail exports, and the title-based grid exports. Callers I haven't opened probably exist too, and the build will flag any leftover reference to the old name. A check should confirm a clean build with no remaining `ExportGridToCsv`. It should also confirm that this form still offers an .xls save dialog with the title_timestamp name and still writes the date-range and operator lines.